Saving individual secure settings at the same time can lose updates. When two keys are written concurrently, one write sometimes disappears. Each save should keep every other key's latest value, so concurrent callers never overwrite one another's changes.

The per-key save in SecureSettingsService goes through Observable.FromAsync. It calls GetAllAsync to load the whole dictionary, sets the one key, and hands the dictionary to SaveAllAsync, so the full stored set is rewritten. Two of these running at once can both read the same old snapshot. Each then writes back its own copy, and the later write drops the other key. It is a classic lost update from a read-modify-write with no mutual exclusion.

The fix is to hold a SemaphoreSlim(1, 1) around the read-modify-write, because lock cannot cover awaits. The wait is async, and Release sits in a finally so a failing GetAllAsync or SaveAllAsync does not leave the gate stuck. This only serializes callers that go through this method. Any other code calling SaveAllAsync directly still needs a look. A test should fire many concurrent saves of distinct keys and then check that every key is present.